The desktop Xwt front end still imports the shared libraries as `Synovia.CyveZo.*`, but those libraries are being renamed to the plain `CyveZo.*` namespace root. Until every reference follows, this project won't build against them. It should compile cleanly under the new names.

In this view model under `CyveZo.DesktopXwt.ViewModels`, the using directives still point at `Synovia.CyveZo.Abstractions`, `.Api`, `.Api.Model`, `.Core` and its `Crypto`, `Extensions`, `Service`, `UI` and `UI.ViewModel` sub-namespaces, plus `Synovia.CyveZo.Common`. Once the libraries move to `CyveZo.*`, each of these fails to resolve. I could add a global alias or keep shim namespaces, but the front end already lives under `CyveZo.*`. The simplest consistent fix is to drop the `Synovia.` prefix on each directive and leave the `System` imports and the body alone.

The rename reaches well beyond this file. Other views and view models use fully qualified names such as `Synovia.CyveZo.Core.Resolve.KnownIdentities` and `Synovia.CyveZo.Core.Service.UserKeyPair.Empty`. Some declare aliases like `Core = Synovia.CyveZo.Core` and `CoreKeyShareDialogViewModel`. All of these need updating too. Inside `namespace CyveZo.DesktopXwt`, a qualified `CyveZo.Core...` still resolves through the root `CyveZo` namespace, so no `global::` prefix is needed. The real test is a full build with no unresolved namespace errors.